The Q.931 element view fails on short or truncated frames. A frame that ends right after its message type makes ShowDecoded throw, so callers have to catch it themselves. An element whose length byte claims more bytes than the frame holds escapes as an IndexOutOfRangeException instead of being reported as an incomplete packet. The highlight positions for each element are also only correct for one frame layout, not for every call reference length. Short frames should give an empty list, truncated elements should show "Packet Incomplete !", and highlights should line up for every frame.

ShowDecoded reads the call reference length (num6) and returns an empty collection only when it is unreadable or above 2. It then cuts the element text from the hex string at an offset built from num6 and num5. If the string ends at the message type, that cut runs past the end. The caller currently catches ArgumentOutOfRangeException to work around this, which probably comes from that Substring. I will add a length check next to the num6 > 2 test: if st.Length is less than (num6 * 3) + num5 + 6, return the empty collection. The caller can then drop its try/catch. The other decoder class gets the same guard, so both versions behave alike.

Inside the loop, DecodeElement calls MultiByteIE. Its own comment says that fixed-offset reads past the array throw to the caller. I could add bounds checks at every read in MultiByteIE, but there are many of them, and the intended meaning is always the same: the element is incomplete. So I will catch IndexOutOfRangeException in DecodeElement and report str " ", num 0, error 1. The loop then stops on the error as it does for other failures, and the incomplete marker probably follows. I will update the MultiByteIE comment to match.

SelPos[num2, 0] currently adds a fixed 24 to the byte offset times 3. That is only right for one combination of call reference length and skip. I will compute the base from the same expression that locates the elements, (num6 * 3) + num5 + 6, so highlights stay aligned for UI frames and for other call reference lengths. Tests should cover several cases: "02 01 0A 02 08 01 01 05 04 03" decodes to SETUP, then " ", then "Packet Incomplete !". A frame that ends at its message type gives an empty list instead of throwing. Normal frames keep decoding as before.